The WatermarkModel constructors and several other ResourceManager models and dialogs look up localized strings through a bare `Messages` name. That name needs to resolve unambiguously to the Foundation resources, so the project builds and shows the correct watermark title, dialog titles and combo labels.

Both WatermarkModel constructors currently set ResourceTitle from Messages.TabStrings.JobResource_Watermark. The lookup depends on whatever `Messages` resolves to from inside the VELDEVAN.ResourceManager.Job.Models namespace. The same bare reference appears elsewhere: dialog titles from Messages.ApplicationStrings, combo labels from Messages.ComboStrings, and a warning from Messages.MessageStrings. If another `Messages` becomes reachable, or the using that brought in the Foundation one is dropped, these lines stop compiling or pick up the wrong strings. That is probably what is happening.

Fully qualifying the name as Foundation.Resources.Messages removes the ambiguity at each call site. A using alias would also work, but it is easier to miss and would need adding in every file. I'll apply the same qualification in the Job, Job.Models and Cms.Models files. The resource keys stay exactly as they are, so the displayed text should not change. A test only needs to confirm that ResourceTitle equals the Foundation watermark string for both the default constructor and the factory constructor.